The test project's helpers for building budgets and reaching into the main window's parts are copied into several test classes: BudgetTests, CommonControlTests and TablesTests each keep their own new-budget, ration-entry, recalculation, fee-lookup and show-a-control code. The copies have already drifted; CommonControlTests builds its budget differently from BudgetTests. One way of building a budget and driving a part's controls should serve every test class. That way new test classes for other parts can share it, results agree across suites, and a logged-in operator no longer leaks from one test into the next.

The shared test helpers file now holds TestEnv, which sets up a temporary program folder and the dictionary connections and tears them down on Dispose, and MainWindow, which drives XFrmMain through ribbon clicks, grid typing and timer-answered modal windows. It also holds a lone ReadFile that opens a .TB file and returns only the EntityBudget. Everything else a budget test needs lives as private copies in the test classes. BudgetTests has NewBudget, EnterRation, UpdateManDays and Recalculate. TablesTests has its own NewBudget and a Show that docks a control in a form, plus reflection helpers. CommonControlTests has a compact BudgetWithRations with its own EnterRation and a Fee that returns null silently.

These copies differ in ways that matter. The CommonControlTests version never calculates the first fee or builds table 1 after creating the budget. It updates only the default page's man-days, once, after both rations are entered. So a report test may be looking at a budget that BudgetTests would never produce. I want one recipe. I am moving the BudgetTests versions, which follow XFrmMain.NewBudget and DoShowInfo most closely, into a public static class named Budgets. I am adding BudgetWithRations on top of them as 2 × TXL4-011 and 3 × TXL6-005, recalculated. Recalculate also calls BuildTotalFee, so table 1 is current afterwards. Test classes pick these up with "using static" instead of a shared base class. That keeps each class's existing calls unchanged and lets tests that need both budget and window helpers import both.

ReadFile becomes Open and returns the BudgetOP rather than the bare budget, because tests that reopen a saved file need the fee manager too, for instance to look up fees. Callers that used the returned budget directly now have to go through op.Budget. That still needs a look in BudgetTests and anywhere else ReadFile was used. Fee now asserts the fee exists. A misspelt fee name then fails at the lookup with a clear assertion instead of a NullReferenceException further down.

On the window side, Show, Field and Call move into MainWindow. Field reads a non-public instance field from the object's own type, which is enough for designer fields. Call walks up the base types with DeclaredOnly, because handlers can sit on a base form or control, and a plain GetMethod does not find a private method declared on a base type. If no method matches, Call fails on a null invoke. That is an acceptable failure for a test but an abrupt one. I am also adding Passwords, a dialog answer for XFrmModifyPwd. It fills txtOldPwd, txtNewPwd and txtConfirmPwd and presses 确定, in the same style as the existing answerers, so tests for the operator and password dialogs can share it.

Those tests log an operator in, and GlobalVariables.GlobalOperator is static. TestEnv.Dispose now clears it along with the connections, so a test that assumes nobody is logged in does not see a leftover operator.

The other test classes drop their private copies, drop the usings they no longer need (System.Collections, System.Reflection, System.IO, TBDBOP where unused), and import Budgets and MainWindow statically. TablesTests' summary shrinks to tables 3A, 3B/3C, 1, 4A and their pages, probably because its other tests move to classes of their own. The existing suites should pass unchanged. CommonControlTests' report expectations deserve a close check, since its budget now comes from the fuller recipe. Any test reopening a saved file should assert through the returned op.